Inside the Connexion namespace, the bare name TcpClient no longer reliably means the framework socket client. The server's accept callback and its per-connection Client helper need to keep working with real System.Net.Sockets TCP clients, so incoming connections are still accepted and read.

BeginAcceptTcpClientCallBack declares ClientTcp with the bare type name TcpClient. The nested Client class does the same for its public TcpClient field and for the ClientTcp parameter of its constructor, which calls GetStream on it. All of these rely on the name resolving through an import to System.Net.Sockets. The Connexion namespace probably now has, or is getting, its own type called TcpClient, perhaps one of the TCP classes that IpEventArgs serves. A type declared in the enclosing namespace wins over an imported one, so these declarations would bind to the wrong type. I still need to confirm exactly what collides.

Renaming the project type or adding an import alias would also work. Writing System.Net.Sockets.TcpClient in full is the smallest fix, though, and it leaves every public name alone. It also avoids any confusion inside Client, where a field is itself named TcpClient. NetworkStream does not collide, so it stays as written. I should search the rest of the file for other unqualified uses. Afterwards the project must compile, and a test should check that an accepted connection builds a Client whose Stream is readable.